When a product is opened from a notification (for example a "Noted" notification), the book info panel receives the product, but the panel stays hidden if it was already closed. Opening a product this way should also make the panel visible, because otherwise the user sees nothing.

Right now InitiateValues in this view model stores the ProductViewModel, raises PropertyChanged for "ProductVM", and calls ApplyStyles. It never touches visibility. The panel only shows if something else has already made it visible. The notification action path, through ActionableObjectManager.PerformAction, probably goes through InitiateValues. So after the action runs, BookInfoViewModel.Instance.ProductVM is correct, but the panel can still be hidden. I want showing a product and opening the panel to happen together.

I'll set ComponentVisibilityManager.Instance.BookInfoVisibility to true at the end of InitiateValues, after the styles are applied. That needs a using for evranex.com.magic.config. I'm doing it here instead of at each caller so that every entry point gets the same behaviour. I'll also update the summary comment. The existing notification test should pin this down. I'll make it force BookInfoVisibility to false before PerformAction, then assert that it is true afterwards, along with the product ID.